Two problems in the database helper. When a single-value date query returns something that is not a date, the helper closes the caller's open instance, and the caller's later queries and its own end-instance call then misbehave. Separately, when a Jet database has a workgroup file, the built connection string drops the user name and password, so secured databases cannot be opened. Both should work.

GetSingleDateTime catches the conversion failure and returns CWDateTime.UnassignedDate. In the CyreRex version I can see the catch also calls EndInstance() before returning, and the instance-based class here probably does the same. That is wrong when the caller wrapped the call in StartInstance/EndInstance: the helper ends an instance it did not start. I plan to drop the EndInstance call from the catch and leave the return value as it is. Any instance the helper opens for itself should presumably still be closed on the normal path; that needs a look. The test starts an instance and reads Name as a date, which should give UnassignedDate. It then checks that a COUNT(*) on Stock still returns 2 and that EndInstance() returns true, which probably only happens if the instance was still open. I will add the same test for the static CWDatabase.

For GetConnectionString, setting WorkgroupFile currently produces Provider, Data Source and "Jet OLEDB:System Database" but no credentials. Jet's workgroup security is exactly where User ID and Password are needed, so I want the output to append ";User ID=u;Password=p" after the System Database part. I will update the expected string. The text-file case should stay as it is.